In the delete handlers for the each and case grids, the local DataView variables are named dvEachSelected and dvCaseSelected. Both actually hold the grid's entire DataSource: every row, selected or not. The loops walk all table rows, and the unselected rows are validated through the same variable. The misleading names make a delicate delete routine harder to read and review. Please rename them so they say what they hold and match the naming the related delete handlers already use. The delete behaviour itself must not change at all.

Today each handler casts dgEach.DataSource or dgCase.DataSource to a DataView and calls it dvEachSelected or dvCaseSelected. The loop runs from zero to Table.Rows.Count and asks the grid whether row i is selected. Selected saved rows whose FromBackend is false and whose Status equals ContainerStatus.NEW go into dlId, other saved rows set the backend flag, and selected blank rows go into blkId. Unselected rows are checked with m_oEchDtl.Validate or m_oCsDtl.Validate, using the same view. Afterwards the code sets AllowDelete, deletes blank rows by adjusted index, sorts on Id, deletes saved rows through Find, and clears the sort.

The problem is only the name. "Selected" suggests a filtered view of the chosen rows. A reader could easily conclude that Validate is being run against selected rows, or that the Rows indices refer to a subset. Neither is true. The view is the whole table behind the grid, and selection is decided row by row through IsSelected. I want the name to carry no claim about selection, so dvEach and dvCase.

I am choosing plain dvEach and dvCase over something like dvEachAll because the pallet, case, each and order-line delete handlers I am touching in the companion change already use dvPallet, dvCase, dvEach and dvOrderLine for the same kind of grid view. Matching that convention makes the handlers easier to compare side by side. In that same pass I am renaming blnValid to blnUnsavedSelected there, for the same reason: a name that misdescribes the value is worse than a long one. I am deliberately not restructuring anything here: not the unused cusRecs lookup, not the repeated Find call, not the blank-row index arithmetic. Mixing those into a rename would hide any behavioural change inside a cosmetic one.

The main hazard is a name collision. If either method already declares a dvEach or dvCase, or a field with that name is used inside the method, the rename would either fail to compile or quietly change which object is referenced. I need to check both method bodies and the class fields before renaming. The inner block that declares int i for the Find result sits inside the while over dlId, apart from the for loop, so the rename does not affect it. Every occurrence must change consistently, including the Sort assignments before and after the Find calls and the Table.Rows[intBlkRec].Delete call. A missed one would still compile only if the old name survived somewhere, so a clean build is the check that catches it.

Nothing else in the file should need to change. The comments refer to rows, eaches and cases rather than to the variable names, so they stay accurate.

For testing, the point is that behaviour is identical. A test should select a mix of rows and confirm the following. A local row with Status NEW is deleted. A backend row is kept and the notice appears once. A row whose FromBackend is null is skipped silently. Blank rows selected at indices 3 and 5 are removed as Rows[3] and then Rows[4]. A single unselected row failing validation aborts the delete with nothing removed. Finally, the grid returns to table order afterwards. Running these on both grids, before and after the rename, should give the same results.